The property setters and default-initialization code that swap child wrappers in the InstrumentLab classes hold the outgoing wrapper in temporaries with opaque names like backup_19, VCL_p_a, VCL_InVar_0 and FreeOld_1. These names hide what the variable holds. The temporaries should get descriptive names so the replace-then-dispose sequence reads clearly, with no change in behaviour.

In this Size setter the current __m_VCL_Size is cast to IDisposable and stored in backup_19. The code then detaches it with Remove_VCL_Child and builds a new ElementSize that copies value under the name "Size". Only after that is the stored reference passed to VclProperty.DisposeElement, and last of all value.Dispose() runs. The logic is correct; the trouble is only the name, which says nothing about what it holds. The same pattern repeats in sibling classes, each with its own unclear temporary name. I want one convention everywhere: old plus the property name, so here it is oldSize, and elsewhere oldPosition, oldBackground, oldColors and so on.

This is a rename only. The casts stay, the order stays (detach, construct, dispose old, dispose value), and the ref argument is the same local. So nothing needs a test beyond compiling and running the existing tests unchanged. In the files with a fInInit temporary I rename it consistently too. Comments that mention the old names, such as _loc_2 in the InputPin setter, have to change with them.